The native device wrapper class is hard to read and review. Module lookups use bare decimal ids that hide their structure. Every string-marshalling method carries redundant pointer casts and throwaway temporaries. Locals are named num, num2 and obj even where they hold a length or an event payload. The Unix epoch is built by hand in a roundabout way. I'd like this class cleaned up so each native call reads plainly, with clear names throughout. Public behaviour, native arguments, error mapping and event payloads must stay exactly as they are, because device integrations depend on them.

Right now each method that passes a string to native code does the same thing. It calls Marshal.StringToHGlobalAnsi, casts the IntPtr through void* into a typed pointer held in a local, and calls the native function with it. Then it frees the memory by casting that local back through void* to IntPtr. AddDenomination, Empty, GenerateAuditReport, SetLoaderCuContent, InstallKey and SaveHistoryReport all follow this pattern. CashIn keeps the cast in a local but frees intPtr directly, while Denominate, Dispense and the SpecialConfiguration setter do the same casts inline. The pointer and intPtr always hold the same address, so the round trip adds nothing. I plan to cast intPtr straight to the pointer type the native method expects, which is sbyte*, byte* or XfsSimpleCurrencyCode*, and free intPtr itself. The ordering stays the same: allocate, call, free, then check the result. The caller sees nothing different.

The readability problem is mostly naming. In ResetKey and StartSession, num holds the signature length and num2 holds the native result, so the error branch reads as CreateException(-num2). I want length for the byte count and num for the result, which matches how every other method in the class names its return code. The buffer in StartSession becomes signature. In the status and intermediate event handlers, obj is the payload handed to subscribers, and I want a name that says so. I also want getModule's parameter to describe a module id rather than keep the unclear iTypeModule. The CashUnit temporary in the status handler can be assigned directly.

The module ids are the most useful change. 917504, 917760, 918016 and 919040 are 0xE0000, 0xE0100, 0xE0200 and 0xE0600. In hex it becomes clear that MainModule, Spine, Cashbox and Bundler share a base and differ only in one digit. I am writing hex literals in the properties rather than adding named constants. The values appear only once each, and the property name already says which module each one is. The (object) hop in those casts goes too. This only compiles if each typed module derives from Module.Module, which I expect is the case. The compiler will tell me if it is not. getModule still returns null when there is no match, and a null reference cast stays null, so the properties keep returning null rather than throwing.

For the DateTime setter, the default value, the epoch construction and the reassignment collapse into DateTime.UnixEpoch. That is the same UTC instant, so the seconds sent to bnr_SetDateTime do not change. One thing still needs a look: UnixEpoch only exists on newer runtimes, so I need to confirm the project's target framework has it. If it does not, a static readonly field is the fallback.

A few helper files want the same treatment. In managedByteArrayToUnmanagedCharArray, p becomes copy. OnNativeOperationComplete compares data to null instead of checking IntPtr.Zero. Close drops its split declaration and assignment. None of these alter what the code does. I must not touch the exception ranges or the factory calls. The NullReferenceException swallowing in the event handlers keeps its current scope: around the whole conversion for status events, and around only the raise call for intermediate events.

Tests should pin down behaviour, not spelling. Most methods call native code, so tests will probably need the existing native boundary faked, if one exists. The things worth locking in are: each typed module property returns the module whose Id matches its hex value, or null when none does; SetDateTime passes whole seconds since the UTC epoch for both local and UTC inputs; and status codes 3100, 6162 and 6167 produce the same payload types as before.